Free disk space is reported wrongly when a recording folder sits on a file system that the drive list does not cover, such as a tmpfs under /dev/shm or a network mount. Low-disk-space warnings then key off the wrong file system. Free space should be measured on the file system that actually holds the folder, even when the folder does not exist yet.

Today the validator's free-space check takes the full path and looks through DriveInfo.GetDrives() for ready drives whose root directory is a prefix of it. It keeps the longest root and returns that drive's AvailableFreeSpace, or 0 if none match. A mount that DriveInfo does not list, such as tmpfs or a network share, therefore falls back to a shorter root like "/", and the wrong file system gets measured. Monitoring2 has its own GetFreeSpace with the same weakness. It uses new DriveInfo(Path.GetPathRoot(...)), which on Linux is always "/", and returns ulong.MaxValue on error. I will route that method through IOFactory's directory validator so there is a single implementation.

Instead of matching drive roots, I will ask the kernel directly with Mono.Unix's Syscall.statvfs. statvfs needs an existing path, so I walk up with Path.GetDirectoryName until Directory.Exists is true. The result is f_bavail times f_frsize, which counts blocks available to unprivileged users, and a nonzero return from the call gives 0. One thing I should double-check is whether a null folder makes the call throw something the exception filter does not catch. The test should put a recording folder under /dev/shm, set the low-space limit midway between df's figures for /dev/shm and the test folder, and assert that the warning fires only when /dev/shm has less space. Deletion mode None has to map through, so the settings switch needs None and All cases.